The typed data table for the BoA AAPHM Excel columns still declares four per-table row events: RowChanging, RowChanged, RowDeleting and RowDeleted. The same events are being dropped from the other typed tables in the RS_OmgeoAdapter datasets. This table should match them, so that row-change notifications come only through the standard DataTable events and the generated surface stays small and consistent.

BoAAAPHMExcelColDataTable inherits TypedTableBase(Of BoAAAPHMExcelColRow). It also declares four public events: BoAAAPHMExcelColRowChanging, BoAAAPHMExcelColRowChanged, BoAAAPHMExcelColRowDeleting and BoAAAPHMExcelColRowDeleted. All four are typed to BoAAAPHMExcelColRowChangeEventHandler. A sibling table's comments note that these typed events sit alongside the base DataTable's RowChanging and RowChanged events, so anyone who needs both kinds of notification has to subscribe twice. The sibling tables in this namespace, and in DsProGenBo, are losing these declarations, and this table should follow the same pattern. I am removing all four declarations together with their GeneratedCode attributes. The inherited DataTable events remain as the single path for row-change notification.

Before removing them, I need to check a few things. First, any OnRowChanging, OnRowChanged, OnRowDeleting or OnRowDeleted overrides in this class that raise these events must stop raising them, or the code will not compile. Second, I need to search the project for AddHandler or Handles clauses that use these event names and move them to the base events. Third, BoAAAPHMExcelColRowChangeEventHandler and its event-args type may no longer be needed; I will check whether anything still uses them before deciding to keep or drop them. A build is the main test. After that, I should confirm that a row change on this table still reaches any subscribers through the base DataTable events.